When a player leaves a level while a close-up sub-panel is open, such as a cabinet view, that panel is forgotten. Re-entering the level shows only the base scene. The open close-up should be remembered per level and reopened on entry, while a close-up closed with back should stay closed.

PanelManager keeps a stack of panels. The open path adds the new panel to `panels` and returns its GameObject. `lastPanel` pops the top panel and then destroys it or hides it. Nothing in either path records which panel is on top, so nothing can tell gameSceneManager what to restore. The natural place to record it is the stack itself, because every open and every close goes through these two points. Hooking each hotspot or back button separately would miss cases.

After the panel is added, I call `GameManager.SetCurSceneTX` with the new panel's name. After a pop, I call it with the name of the new top panel, or with an empty string when the stack is empty, so that leaving with back clears the saved close-up. `heidPanel` probably needs the same treatment; I still have to check whether it goes through the same pop. Tests should cover reopening guizi1 on re-entry, and should check that after back it stays closed and scene3 is active. I also update the header comment.